Nearly every page class, including caribakiyeraporu, carries its own copy of the kernel32 WritePrivateProfileString and GetPrivateProfileString declarations, each worded a little differently. The pages should stop declaring these themselves, so the duplicated and inconsistent interop copies go away without changing how settings are read.

Right now caribakiyeraporu declares WritePrivateProfileString bound to "WritePrivateProfileStringA" and GetPrivateProfileString as Declare Auto, both returning Int32. Kampanya, Fiyatdegisim, Raporlama, Raporlamadetay, sys_geneltanimlar, SatisRaporu, veresiyelimit, sys_yonetimbaglanti, MalzemeRapor and sys_fatura each have their own version. Some write Ansi, some leave the charset implicit, some add Alias "GetPrivateProfileString", and the return type varies between Integer and Int32. Every page is free to drift, and nothing makes these copies match.

I am dropping the per-page declarations across all these classes together instead of tidying each one into a matching copy. Tidying would keep the duplication that causes the drift. The risk is call sites. Any remaining use of GetPrivateProfileString or WritePrivateProfileString in caribakiyeraporu or the other pages still needs a look, so I can confirm it resolves to a single shared definition or was never used. While I am there I am removing the stray Imports System.String from veresiyelimit. I am also qualifying FileVersionInfo in sys_yonetimbaglanti, so GetVersion does not depend on that import context. A full build catches unresolved names. A check that pages which read settings still get the same values as before pins down the behaviour.